The region files written for West Africa and its countries set WRSIDataFolder to ProgramApplicationDataDirectory plus "Data". The same files also write the default map path under "data\maps". The two spellings point to the same folder only because Windows paths ignore case. On a case-sensitive file system, the mask path and WRSIDataDir point to a folder that differs from the one holding the maps. Please make every generated region file name the data folder one consistent way, lowercase "data", across all the region writers. The comments should no longer depend on Windows case-insensitivity.

Right now each block in this routine opens a region file and assigns WRSIbj.WRSIDataFolder = ProgramApplicationDataDirectory & "Data". That value feeds two lines. One is the MaskName line, which adds "\static\Africa_chirps_mask.bil". The other is the WRSIDataDir line. The Africa block also writes a defaultMapFile path built directly as ProgramApplicationDataDirectory & "data\maps\...". A comment admits that "Data" and "data" only match because Windows ignores case. The file quietly depends on the file system, and anyone reading a generated region file sees two spellings of one folder.

The fix is to pick one spelling. I choose lowercase "data" because the map path already uses it, and it is probably how the folder exists on disk. I could instead capitalise the map path to "Data\maps". That would leave the WRSIDataFolder assignments untouched, but it means editing every map-path literal and still guessing at the real folder name. Matching the existing lowercase literal is smaller and agrees with the rest of the path text. I also considered pulling the folder name into one shared constant. That is a larger refactor across several files. The pattern of repeating the assignment in every block is deliberate, as a sibling comment notes, so I'm keeping the structure and changing only the literal.

Every region block here gets the same edit: the West Africa file, the one before it that writes the Africa mask and map lines, and each country from Benin through Togo. Missing one block would reintroduce the mismatch for that region only. So I'll check that no "Data" literal remains in this routine once I'm done. The comment next to MaskName that explains the case coincidence becomes wrong. I'll shorten it to say only that the mask path comes from the folder set just above.

The same pattern exists in the other region writers. There is the Africa/East Africa/Southern Africa writer that sets AfricaRegionSet and UserModelSettings.UserRegionSet.WRSIDataFolder. There is the Djibouti/Somalia/Ethiopia/Eritrea writer using thisRegion, and the Burundi/Kenya/Tanzania/Rwanda writer using rs with "+" concatenation. They all need the same lowercase literal and their case-insensitivity comments removed or reworded, or the inconsistency just moves elsewhere. The UserModelSettings assignments change shared settings, not only file content, so that value also changes to lowercase at runtime. I should still look at whatever reads UserRegionSet.WRSIDataFolder afterwards, to make sure nothing compares it against "Data" by exact string.

On Windows, the resulting paths resolve to the same folder as before, so existing installs keep working. Region files already written with "Data" remain valid there too. On a case-sensitive system, behaviour improves only if the real folder is lowercase. That is an assumption about the installer or data layout that someone should check. ProgramApplicationDataDirectory must still end with a backslash, and WRSIDataFolder still has no trailing separator, so the "\static\" prefix stays correct.

A test should generate the region files into a temporary directory, read back each one, and assert two things. First, the MaskName and WRSIDataDir values start with ProgramApplicationDataDirectory & "data" with that exact case. Second, that prefix matches the directory part of defaultMapFile up to "\maps". Running the check over every file these writers produce catches any block whose literal was missed.